BitPosition has several overlapping naming schemes: one-based, zero-based, and some that look like mask values. Readers cannot tell which bit a flag actually uses. I want one consistent, zero-based way of naming bit positions, used everywhere bit-packed payload bytes are read or written, with no change to wire behaviour.

Right now this reader decodes byte 9 of the time-sync payload with BitPosition.B1 through B4 for HasWebSync, HasDST, DisableSyncExtRtc and DisableSyncToolkit. The matching save message packs the same byte with First through Fourth. Other readers use Bit_1/Bit_2/Bit_8, Bit01, bit0 and Bit1. Bit_8 being used for the third flag suggests some names are mask values and others are ordinals, which is exactly the ambiguity I want gone. I could keep the old aliases and mark them obsolete, but that leaves the confusion in place. So I'm moving every call site to the zero-based names, mapping B1 to Zero and so on.

The main risk is an off-by-one. Each new name must hit the same physical bit as before. I also need to check that the "bits B1 to B4" comment still reads sensibly. Writer and reader for byte 9 have to change together. A test should set each flag alone and confirm it round-trips through bits 0–3 (values 1, 2, 4, 8).